When a single object is created with the create button, the app switches into single-injection mode and never leaves it. Later bird positioning keeps acting as if one object was just requested. Single mode should end on its own shortly after the object is placed. The simulator event IDs should also be named for the events they represent, with an ID for requesting bird moves.

Right now the cmdCreate handler sets InjectSingle = True before calling PositionBirds, so PositionBirds sees single-object mode. Nothing on this path ever clears the flag, so every later positioning pass still behaves as single mode. I want a timer to end the mode rather than clearing the flag straight after PositionBirds, because other work may still depend on the flag for a short while. Enabling tmrExitSingle at the same point hands the reset off to its Tick handler. I still need to check that the handler sets InjectSingle back to False and disables itself. A second click while the timer is running probably does not restart its interval, because Enabled is already True. I should check whether that matters.

In the same enum I am renaming SYSTEM_SIMSTART, SYSTEM_SIMSTOP and SYSTEM_CRASHRESET to EVENT_SimStart, EVENT_SimStop and EVENT_Crashed. I am also adding EVENT_REQUEST_MOVEBIRDS at the end, so the existing members keep their ordinal values. Every reference to the old names has to be updated, probably the system-event subscriptions made after connecting and the Select Case in simconnect_OnRecvEvent. The new request ID also needs mapping or subscribing wherever events are registered. A test should check that InjectSingle is True right after a create and False once the interval passes. It should also check that sim start, sim stop and crash events still reach their handlers under the new names.